Sending the GET_USER_BAN log event from the client does not work today: the request goes out under a type the server does not treat as a log event, and it carries no event key. The request should be sent as a standard log event identified as GET_USER_BAN, so that the server's handler for that event runs and ban lookups come back.

Right now the LogEventRequest_GET_USER_BAN constructor passes "LogEventRequest_GET_USER_BAN" to the GSTypedRequest base as the request type. It also never sets an event key. I believe the server routes log events by the generic "LogEventRequest" type and then dispatches on the "eventKey" field. If so, this request either gets rejected or never reaches the GET_USER_BAN script. The class name is just a typed convenience on the client side and should not travel on the wire as the type. So I'm changing the base call to "LogEventRequest". I'm also adding the key "GET_USER_BAN" to the request data inside the constructor, so every instance carries it before any setter like Set_targetPlayerID runs.

I'm keeping the typed wrapper and its fluent setters as they are rather than switching callers to a generic log event request. That way callers keep their typed API and the LogEventResponse return type. Other generated LogEventRequest_* classes probably have the same fault and need a look. A test should build the request, set a target player ID, and check two things in the serialized payload: the type is "LogEventRequest" and eventKey is "GET_USER_BAN", with targetPlayerID still present.